Live multiplayer and ATC replay recordings are tagged with the wrong aircraft. The recorded aircraft identity should match the plane the user is currently flying, so that replays of a session load and display the correct aircraft afterwards.

When a live session starts, the code creates a new session ID and the replay directory. It then calls LiveReplaySystem.StartRecording with either the ATC or the Multiplayer recording type, depending on CloudService.ControllerMode. For the aircraft argument it passes situation.AircraftID. That value probably stays at whatever the situation was set up with, or goes stale, so it can differ from the plane actually in use. situation.CurrentPlane.ID reflects the active aircraft, and passing it is a one-argument fix. Every other StartRecording argument stays as it is.

Edge cases: in ATC mode there may be no meaningful current plane. If CurrentPlane can be null there, this would throw, so that needs a look. Any other callers still reading AircraftID for recording purposes probably deserve the same check. A test should start a live session after switching planes and assert that the recording header carries the switched plane's ID. The test helper's WaitFor loop is also moving from an iteration count to a 30-second stopwatch limit, which makes that kind of session test less timing-sensitive.